After a successful point exchange, the member's cached remaining points and total exchanged in this view stay at their old values. A second exchange in the same view then starts from stale figures. The cached totals should reflect the saved result so later exchanges use current numbers.

Today the exchange calls MemberConnect.SaveMPointExchLogAndMinusPoint with memPointExchLog and member. It treats Constants.SUCCESS as success and goes on to the receipt. The comment says the cached MemAndGuest totals are left unchanged either way, so MemAndGuest.TuMember keeps its pre-exchange _remain_point and _total_exchange. The saved figures live on member, probably a separate object built for the save. Any further exchange in this view then works from the old balance and could let the member spend points already deducted.

The simplest fix is to copy member._remain_point and member._total_exchange onto MemAndGuest.TuMember inside the success branch, before printing. I prefer that to reloading the member from the store. I do it only on success, so a failed save leaves the cache alone. If printing throws, the cache still matches the saved data, and that matters because the points are already deducted by then. I also update the comment. A test should run two exchanges in one view and check that the second starts from the reduced balance, and that a failed save leaves both cached values unchanged.